The colour labelling test that checks the label count limit opens the unit's NormalForm directly. That is not how ProcItem_UI presents the screen. It only shows that typing a count above the controller's limit (500 against an upperLabelMaxNum of 100) brings up the "Label count" message and clamps the box to 100. It never checks what reaches the unit.

I want this case covered the way a user meets it. Open the screen the way ProcItem_UI opens it, take the unit's setup copy, press OK, end the setup, and confirm that the clamped limit is what gets stored for labelMaxNum.

Today the test builds the host data with the shared Open helper. That helper writes system.txt, registers the camera and unit, writes the ColorLabeling text file, sets ProcItemForm.Initialize.unitNo and the text handle, and then constructs the form type directly and shows it. The limit test selects tab 5 of tcNormal and types 500 into lblMaxNum. A timer catches the message box title, and the test asserts the value is 100. Nothing goes through a setup copy, and nothing is committed. So the test says nothing about whether the clamped value reaches the stored unit data.

I want the test to follow ProcItem_UI's normal path. In that path the screen sits in the container that DaltaRio.UnitPropertyPresenter2 creates, and the unit's setup copy is taken before anything is edited. That means the environment setup in Open has to be usable on its own, without constructing a form. I will split it into a Prepare routine that takes the data array. Open then becomes Prepare followed by constructing and showing F. That keeps every other test unchanged. The other route would be to add a flag to Open, but a form-specific generic helper cannot return the presenter's container form, so a separate routine is cleaner.

To take the setup copy the way ProcItem_UI does, I will declare BeginSetupUnit2 from FZ-VBSupport.dll in the test class and call it with unit 1. Before that I set operateMode to operateNormal. I will leave it to a separate look to confirm that this is exactly the call ProcItem_UI makes. Then I create the form through UnitPropertyPresenter2 with a new Model, Nothing and unit 1. I show it and call Application.DoEvents so the hosted screen finishes loading before I search for tcNormal. The Find calls now look inside the container form, not a NormalForm, so the control names have to resolve through the container's child hierarchy. That is probably fine, because Find searches recursively, which the ColorArea test also relies on.

After the existing assertions on the message title and the clamped value, the test presses btnOK. After the Using block it calls ProcItemForm.Initialize.EndSetupUnit. Only then does it read Stored("labelMaxNum") and expect "100". Ending setup after the form is disposed matches how the CircularScanEdgePosition Nonstop test sequences OK and EndSetupUnit. The timer-closed message box must still fire inside the typed-entry path, so the timer stays running until Type returns, as before.

The test name changes to say that OK stores the limit. It should pin down three things: the refusal message, the on-screen clamp to 100, and the stored value after OK. One risk is that the value reaches the unit data before OK. This test cannot tell those apart, because it only checks after commit. The Nonstop test elsewhere covers the "only through OK" side for another unit.